In the RobotApi helpers, `ContainsNumber` and the vertex-snapping loop over other objects copy each `foreach` item into a separately declared outer variable (`current`, `otherNr`) before using it. This adds noise and leaves variables in a wider scope than they need. The code should read the loop item directly, with exactly the same results, so the snapping logic is easier to follow and maintain.

Right now `ContainsNumber` declares `Int32 current` outside its `foreach`, assigns each item to it, and compares `current == number`. The snapping routine does the same thing: it declares `otherNr` next to `segmentCount` and `segmentIndex`, sets `otherNr = item` inside the loop over `otherObjectNrs`, and then skips the object itself and fetches `structure.Objects.Get(otherNr)`. The copies add nothing. Each one is an `Int32` value taken fresh on every iteration, so comparing or passing the loop variable directly gives the same result. I name the loop variable `otherNr` in the second method so the rest of the body stays the same. That means I must remove `otherNr` from the outer declaration list, or the compiler reports a conflicting local.

I can probably rely on `otherNr` not being read after the loop, but I should check the rest of the method before narrowing its scope. The `NoInlining` attribute on `ContainsNumber` stays as it is. Behaviour should not change, so the existing checks still hold. A test should confirm that `ContainsNumber` returns true only for present values and false for an empty list, and that an object never snaps onto its own vertices.